The alias used for the uDPI.DataTypes namespace in this upload job is called DPIInterfacesDTM. It suggests interfaces or DTM types when it actually refers to device data types, which misleads readers. Rename it so that the alias reflects what it points to.

At the top of the file, the alias DPIInterfacesDTM points at uDPI.DataTypes. It is used in the lambdas passed to _Device.BeginUpload, where the progress parameter is typed as DPIInterfacesDTM.ProgressInfo and the abort parameter as DPIInterfacesDTM.AbortMessage. The name makes these look like DTM interface types. Yet the same code copies the progress value into a separate contract type, and that contract type comes through the DTMDataContracts alias. So having "DTM" in the device-side alias blurs which side each type belongs to. I'll rename the alias to DPIDataTypes, which matches the namespace it refers to and sits naturally beside DTMDataContracts.

Since a using alias only applies inside the file that declares it, I only need to update the two lambda parameter types here. Nothing else needs to change. The types the alias resolves to are the same, so the behaviour of the upload, progress and abort handling stays identical. A successful compile is the meaningful check. Any existing upload job test should still pass unchanged.